The dashboard alert update actions compare the session result against APISession.APIResult.Failure. That member probably no longer exists under that name, so this controller fails to compile. The build needs to work again, and failed updates must still return the session's error message with BadRequest.

The two handlers, UpdateDashboardAlertRecord and the one that sets IncludeInMultiChartView on every alert, check whether session.UpdateDashboardAlert or session.UpdateAllDashboardAlerts returns APISession.APIResult.Failure. If so, they take the message from session.Errors ordered by informational, or keep "Failure" with BadRequest when no errors are recorded. The enum member appears to be spelled FAILURE in upper case in the APISession type this project builds against. The old name probably no longer resolves, so I still need to confirm the exact spelling in APISession. The fix is to compare against APIResult.FAILURE. Changing the comparison to something like a success check would change behaviour for any third result value, so I keep the equality test as it is.

Nothing else in these handlers needs to change. The error ordering, the default "Failure" message and the BadRequest status stay as they are. I should search the rest of the project for other uses of APIResult.Failure or APIResult members in other casings. A test should confirm that a failing update still returns BadRequest with the first error message and that a successful update does not.